The settings migration and the screenshot demo code are hard to read. Modifier masks are written as a bare `1` where Alt is meant, so a reader has to know the Win32 bit value to see that the migrated music toggle is Alt + Space, or that a demo conflict is Alt + 1. The screenshot windows are named `m1` to `m5`, which says nothing about the state each one captures. I want this code to say what it means without any change in behaviour: same migrated bindings, same screenshots, same file names.

In the upgrade path, the combo that may go to music.toggle is built as `new KeyCombo(0x20, 1)`. That is Alt + Space, but only if you know that modifier bit 1 means Alt. The comment above it also says "Modifiers 1". The same bare `1` appears in the demo conflict problem as `new KeyCombo(0x31, 1)`, which is meant to read as Alt + 1. Elsewhere, for example in the hotkey tests, combos are already built from the named masks `KeyCombo.Ctrl | KeyCombo.Alt | KeyCombo.Shift`. So the named constant exists, and these two places are the ones that don't use it.

The fix is to write `KeyCombo.Alt` at both sites. This only keeps behaviour if `KeyCombo.Alt` really equals 1. It almost certainly does, because it follows the MOD_ALT bit used for hotkey registration, but I will check its definition before relying on that. If it were different, the migration would quietly stop matching clips already saved with modifier 1, and `altTaken` would give the wrong answer. I am keeping the comment's example of a clip with "Key 0x20 and Modifiers 1". It describes the stored value a user's old settings file would hold, so the raw number is correct there.

The screenshot code builds several `DeckWindow` instances named `m1` to `m5`. Each one stands for a different UI state: the shortcuts page, the shortcuts page with conflict errors and a recorder capturing keys, the music app picker, the music app being off, and hotkeys turned off. The neighbouring windows already have meaningful names such as `empty`, `edit`, `drop` and `rm`. So I am renaming these to `shortcuts`, `conflicts`, `picker`, `appOff` and `keysOff`. Every use inside each block has to follow the rename. That includes `conflicts.settings.Clips[0]` inside the `RowProblem` initializer, the `rowProblems` assignments, `BuildShortcutsPage(null)`, `recorders["sounds.pauseAll"].Start()`, and the `Save` calls. The output file names and the Korean status and problem texts stay exactly as they are, so the produced screenshots do not change.

I considered adding a helper or a named constant for the Alt + Space migration combo. I am not doing that because the combo is used once, right next to a comment that explains it, and a local called `alt` built from `KeyCombo.Alt` is already clear. Pulling the screenshot setup into a table of cases would also hide the per-state setup steps. Those steps differ quite a bit, such as setting problems before the page is rebuilt and starting a recorder, so plain named locals read better.

The same cleanup goes into the self-test code in another file. There, `xml` becomes `xmlPath`, since it holds a path and not XML content. The list of free test keys is misleadingly called `files`, and its combos `file1`, `file2` and `pause` become `freeKeys`, `key1`, `key2` and `stopAll`. The clips and checks that use those names will need to follow, and I will also check any other files that are part of this pass.

For verification, the migration tests should still show that a version-1 settings file with the app flag on, and no clip using Alt + Space, ends up with music.toggle bound to Alt + Space and every other action set to None. They should also show that a clip keyed 0x20 with modifiers 1 makes toggle end up None. Those tests pin down that `KeyCombo.Alt` equals 1 in practice. The screenshot run should still write the same set of PNG names, and the hotkey and settings self-tests should report the same results as before.